Several gameplay scripts use throwaway variable names: the slot-button display keeps a slot's data in a field called `j`, and other scripts use `temp`, `s` or `close` for spawned units, skill data and hit flags. These names say nothing about what they hold. Next to the many other JSON objects in the button script, `j` is easy to misread as a loop counter or mix up with the others. I'd like these variables renamed to say what they hold, so the slot, skill and spawn code is easier to follow. Gameplay behaviour should stay exactly the same.

Today the button controller reads the user's slot table, looks up this button's entry with `jsonSlotInfo[slot]` and stores it in a private field named `j`. In setup, that field decides whether the button is locked. A negative `SoldierNumber` removes the `EventTrigger` and shows a lock sprite. Otherwise it picks the skill or soldier sprite and the cost text. In the per-frame check it also decides whether to grey the button out against `fPK` or `fGold` and the unit limit. Every read of the slot's `SoldierNumber` goes through `j`.

The problem is only readability. The class already holds `jsonUser`, `jsonSlotInfo`, `jsonCharacterInfo`, `jsonCharacter`, `jsonSkillInfo` and `jsonCurSkill`, all with a `json` prefix and a descriptive noun. The single letter `j` breaks that pattern and hides that it is the current slot's entry. The other scripts have the same issue. `temp` in the enemy spawner is really the spawned enemy. `temp` in the touch spawner is the object just spawned. `s` in the skill upgrade screen is one skill's JSON. `close` in the red murder controller is true only when nothing was hit.

I'll rename the field to `jsonSlot`, which fits the existing `json...` convention and pairs with `jsonSlotInfo`, the table it comes from. I considered replacing the field with a local variable, or reading `jsonSlotInfo[slot]` inline each time. The per-frame tint check still needs the slot entry after setup, so a field is still the right scope. Inlining the lookup would add a dictionary access every frame for no gain. A plain rename keeps the structure and cost the same.

The rename has to reach every use in this class: the lock tests in both branches, the skill sprite index `(SoldierNumber - 1) * 3 + Level - 1`, the soldier sprite and `arrCharacters` lookups, and the two tint conditions. I'll leave every comparison untouched, including the `> 0` on the skill side and the `>= 0` on the soldier side, so this pass changes no behaviour. Whether that difference is correct deserves a separate look, not a silent tweak inside a rename.

Because the field is private, the rename should stay inside this class. I still want to check two things. Nothing in `Update` or elsewhere in the class should already declare a local called `jsonSlot` that would shadow it. The field should not be serialized, since a serialized private field would carry saved data under the old name. The sibling renames are local variables or private fields as well. In the enemy spawner, the inner loop counter stays `j`, and nothing called `enemy` may already be in scope there. `nothingHit` has to replace `close` at every assignment and at the later checks that gate the base hit and the reset.

A compile is the first check. After that, a behavioural pass should confirm the results are the same as before. A slot with a negative `SoldierNumber` still loses its `EventTrigger` and shows the correct lock sprite for skill or soldier slots. A skill slot at a given number and level still gets the same sprite index and `PKUse` text. A soldier slot still shows its `Gold` cost and greys out when gold is short or `fLimit` has reached `fMaxLimit`. Spawned enemies should still land in the right lane with the same sorting orders. Unit hits and base hits in the red murder controller should still fire under the same conditions.